Two screens give wrong figures, and the tests do not catch either one. On the expense form, when a saved expense is loaded back into the fields while a different purpose is selected in the purpose combo, the VAT amount of that expense is not kept. On the commission screen, the date-range search should total only the chosen consultant's rows, but another consultant's row on the same date may leak into the totals. Both need regression coverage so that edits and reports show the right numbers.

In the existing expense test, an expense is registered with a purpose, an amount, and a description. It is then loaded back from dataGridViewX1 through the context-menu handlers and deleted by ويرايشToolStripMenuItem_Click. The test never sets a VAT value in txtProNet2, and it always loads the row with the same purpose still selected in comboBoxEx1. So a purpose-change handler that clears or recomputes VAT when a row is populated would go unnoticed. I will register the expense with 135000 in txtProNet2. Before picking the row, I will switch comboBoxEx1 to a different index. Then I will call حذفToolStripMenuItem_Click, the handler that fills the fields, and assert that TextValue is still 135000. The rest of the test stays the same: the delete and the empty-grid and empty-table checks run afterwards.

In the commission test, the date-range search is checked only against last year, where it expects no rows. That does not show whether the totals are filtered by consultant, because the only data is the one consultant's record. I will insert a second Komision_TBL row directly through DataClasses1DataContext. It gets a different mshavername, the same dateS as the existing record, and small nonzero values in gh1, gh2 and Mkomision. Then I will run buttonX4 on the current range and assert that labelX20, labelX23 and labelX26 still read 10000000, 20000000 and 2000000000. Any nonzero leak from the other consultant would change at least one label.

After that, the existing year-decrement check runs unchanged. The extra row sits in the current year, so it should not affect that check. The search handler itself may need a consultant filter if these assertions fail, and I still need to look at it.